When the server reports a lost game, the client discards whatever comes with the event, because the lost event is bound to an empty payload. The loss screen needs the end-of-game state the server sends, so the client must receive it.

Right now NetworkEventBinder registers NetworkEvent.GameLost on _gameEventBus with EmptyNetworkData, the same as GameWon. Any end-state information the server attaches to a loss is thrown away before GameLostCommand runs. I want the lost event to be deserialized into GameEndStateMessage so the command can use that state. The generic argument to Add decides how the payload is read, so this registration is the place that has to change. I'm leaving GameWon on EmptyNetworkData because only the loss case needs the payload here.

GameLostCommand is built through _cachedCommandFactory and probably has to accept GameEndStateMessage rather than EmptyNetworkData, so I need to check its signature. I also need to confirm that GameEndStateMessage matches what the server actually sends, and that it handles a missing or partial payload. A test should raise GameLost with a populated message and assert that GameLostCommand receives the same values.